The merge-image test checks the JPEG signature by reading the whole merged file from disk twice just to get its first two bytes. That is wasteful and awkward to read. The check should read the file once and compare its leading two bytes to the JPEG start marker.

In the test that merges a wide and a tall solid image through CommonData.GetMergeImage, the assertion builds a two-element array by calling File.ReadAllBytes(merged) two separate times, indexing [0] and then [1]. Each call loads the full file, so the check does twice the I/O it needs. The repeated expression also hides the simple intent, which is to confirm the output starts with 0xFF, 0xD8. If the file were shorter than two bytes, the indexing would throw instead of giving a clear assertion failure.

I'll read the bytes once, take the first two with LINQ's Take(2).ToArray(), and compare that to the expected array. This needs a using System.Linq directive at the top of the file. Take also handles a file that is too short by returning fewer elements, so Assert.Equal reports a mismatch rather than throwing an index exception. The later size check on the picture from App.Picture stays as it is.